Posting a message to the hidden utility form fails when the app runs under Mono on non-Windows systems, because there is no user32 there. We want messages to keep arriving asynchronously on the form's thread, as they do now, but on every platform.

Today `Post` calls `PostMessage` from user32.dll through P/Invoke. It sends `0x8000 + msg` to the cached `handle`, with `args` as wParam. That works on Windows. Under Mono on Linux or macOS the DllImport has nothing to bind to, so the call throws. The form's `WndProc` override, which reads `m.WParam` as the argument, never sees the message. What callers need is that the message is queued and then handled later on the form's UI thread.

`Control.BeginInvoke` gives the same behaviour: it queues the work and doesn't block. So I'll drop the import. Posting will call `uf.BeginInvoke`, and the queued call will run a small internal `Deliver` method. `Deliver` builds a `Message` with `Message.Create` using the same msg value and wParam, then passes it to `WndProc`. That way the existing dispatch stays where it is. The `handle` field is probably no longer needed for posting, but I'll leave it. A test should post from a background thread and check that `WndProc` receives the message on the UI thread with the right wParam, after `Post` returns.